The HTML save options dialog reads and writes its parameter set by bare numeric slot indices (0 through 5) scattered across OK handling, target setup, page-range parsing, the config title list and control binding. Nothing says which slot holds the target mode, the range text, the custom choice, the total page count, the page array or the config title array, so a misread or a later reordering can silently bind the wrong value. Each slot access should name the item it means, with identical behaviour, so the dialog is readable and its slot use can be checked at a glance.

Right now every access to base.Set in this dialog uses a literal index. OnOK and InitTargetControl both read GetUInt(0) as the target mode and treat 2 as the range mode. The range path and the page-number check read GetUInt(3) as the total page count. SetPageRange writes the parsed pages with SetItemArray(4, ...). MakeConfigTitleList reads GetItemArray(5). The binding code ties the IDC_Target, IDC_Range and IDC_Custom controls to slots 0, 1 and 2. None of this is wrong today, but the meaning of each number only shows up from nearby variable names or the control being bound.

I want each literal replaced with a named member of an ItemId enumeration, cast to int at the call site, with names that follow the dialog's IDC_ control naming: IDC_Target, IDC_Range, IDC_Custom, IDC_TotalPageCount, IDC_PageArray and IDC_ConfigTitleArray. Reusing the control-style names makes the binding calls line up with their Find("IDC_...") lookups. The total page count, page array and config title array have no controls in the lines I'm touching, but sharing the prefix keeps every slot in one consistent scheme. I prefer an enum to separate int constants because it groups the slot layout in one place. The cast is a small cost and leaves the parameter-set API unchanged. I still need to check the enumeration itself: its members must carry exactly the values 0 to 5 in the order above, or the rename would quietly redirect reads and writes.

I'm limiting this to slot indices. The fourth arguments to BindSelect (6 and 8), the 8 passed to SetUInt inside the page array loop, and the target-mode comparison against 2 are different kinds of numbers. Their meaning is unclear from here, and folding them into the same enum would be wrong. They stay as they are for now. Control flow, the error string lookup and the parsing logic don't change either.

A test should confirm that behaviour is unchanged. The enum members should map to 0 through 5 as listed. Selecting the range target with valid input should still store the page array in the page-array slot and close the dialog. An out-of-range page, greater than the value in the total-page-count slot or zero, should still show IDS_ERR_PAGE_RANGE and keep the dialog open. Initialising the dialog should populate the config title list from the config-title-array slot.